The rent allowance overview page has its XAML parsed at runtime, so binding and markup mistakes only appear when a user opens it. It should be compiled ahead of time like the overview's new view-model-driven setup expects, and stale imports should go.

Right now the HuurtoeslagOverzichtPage code-behind only calls InitializeComponent in its constructor. It carries no XamlCompilation attribute, so unless an assembly-level setting covers it (that still needs a look), its XAML is probably inflated at runtime. Two imports, the View.Base namespace and the Huurtoeslag.Inkomen pages namespace, appear unused by anything left in the class. The income change now starts from HuurtoeslagOverzichtViewModel's WijzigInkomen command through InkomenWijzigenController, so the page has no reason to reference the income pages. I'll mark the class with XamlCompilationOptions.Compile, drop the stale usings, and note that named elements such as WijzigInkomenId and ScrollView stay null until InitializeComponent runs.

Compiled XAML turns mistakes in markup or x:Name references into build errors, which is the point. A test should construct the page and check that those named elements are non-null afterwards. The XAML may also need a look, because compilation may surface errors that runtime parsing had tolerated.